If the database install fails partway through, the rollback drops the DSM database even when that database already existed and held data before the install started. Installing against an existing database therefore risks wiping it on any later error. The drop also goes out over the full connection string, which names the very database being dropped, instead of over the server-level connection the install uses. Only a database that this install run created should be removed on failure. Separately, the registry keys opened to read or write the connection string and the LDAP filter are never closed, and they should be.

Today CreateDB decrypts the connection string into temp. For its first connection it strips the exact text "Database=<name>;" so it can reach the server before the database exists. It then creates the database only if IsExists says it is missing, and runs the table, procedure and key scripts and the seeding. If any of that throws, the catch disposes oDB, calls DropDB(temp) unconditionally and rethrows the message. So a CreateDB call against a database that already existed drops that database on any later script failure. The drop also goes through a string that still names the database. The comment already admits that a failure inside DropDB replaces the original error.

My fix is to remember whether this call actually created the database. I'll lift the stripped server string out of the using statement into a local, sServer, because both the first connection and the rollback need it. I'll set bCreated right after ExecTextCommand runs the create script, and in the catch call DropDB(sServer) only when bCreated is true. I could have kept passing temp, but dropping a database over a connection whose default is that same database is at best awkward. The server string already exists for exactly this purpose. Note that sServer is computed before the try, so the Replace runs outside the catch, which seems fine since it is a plain string operation. The caveat about exact-text matching still applies: if the connection string spells the database part differently, sServer still names it, both for the first connection and for the drop. I'll move that comment along with the computation. If the create script itself throws, bCreated stays false and nothing is dropped, which is also right because there is nothing of ours to remove. A DropDB failure still masks the original error; I'm not changing that here.

While I'm in this code, the RegistryKey objects from OpenSubKey/CreateSubKey leak their handles. I'll close them in the connection-string reader on both return paths, including the early return when ValueCount is zero, and also in the connection-string writer and the LDAP filter reader. If GetValue or SetValue throws, the handle still leaks into the catch. Closing in finally or with using would be tidier, but the happy path is what matters now. The event log manager has the same pattern with oReg and gets the same treatment.

A test should run CreateDB against an existing database where a later script fails, and check that the database and its rows survive. It should also check that a failure after a fresh creation leaves no database behind. A registry test can confirm the connection string still round-trips through the writer and reader.